Across the drawing control and options code, many expressions still carry casts that the compiler already makes unnecessary, such as casting an application model to IProjectApplicationModel just to reach ProjectManager. They add noise and make real conversions harder to spot. Simplify them without changing behaviour.

In this list view control, MakeDirty casts UserControlModel to ObservedDataListViewUserControlModel, then casts its AppModel to IProjectApplicationModel before reading ProjectManager.CurrentProject. The same pattern of casting DomainApplicationModel to IProjectApplicationModel appears throughout the related application classes. Since AppModel already exposes ProjectManager directly, probably through its declared type, that interface cast adds nothing. The ItemsChanged handler likewise casts listViewObservedDataElements to System.Windows.Forms.Control just to call Refresh, which the list view already provides.

I keep every cast that changes meaning. The cast of UserControlModel to the concrete model stays, because AppModel lives there. So does the downcast of CurrentProject to ProjectBase, because MakeDirty belongs to ProjectBase. If a shadowed member were involved, dropping a cast could bind a different Refresh or ProjectManager. I still need to check that before removing each cast. There is no new logic to test. A clean build and the existing behaviour, where the list refreshes and the project becomes dirty on edits, should be enough to confirm it.